When a remote call made with retry enabled hits a refused connection, it never gives up. Each retry seems to start counting from zero, so the failure callback is never reached and the caller hangs. A retrying call should back off between attempts, stop after a bounded number of retries, and then report the failure.

In ExecuteRemoteTask, BestHttpRemoteClient builds a fresh HttpRequestParams every time it runs. A retry sends the same HTTPRequest again, so any attempt count kept on those params is lost on each pass. As a result, the retry limit is probably never met. The request already travels through every attempt, so the simplest fix is to store the params on request.Tag and reuse them when they are already there. Counting in a separate dictionary keyed by request would need cleanup; the tag goes away with the request. Success and failure callbacks still need reassigning each time. I still need to check that nothing else writes to Tag.

The test should pin down that a retrying call to a refused port really ends in the failure callback. It should also check the timing: with waits of 2, 4 and 8 seconds between attempts, failure can't arrive in under about 13 seconds. TickUntil's fixed 10-second deadline is too short for that, so I'll add an optional seconds parameter that defaults to 10 and give this test 30.